In the in-game HUD code, the local that holds how many points the player needs to pass the next entry on the global highscore list is called `nextGlobalTime`. It is a score gap, not a time, so anyone reading it is misled. Rename it to match what it holds. The on-screen behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the project.

The local is computed from the aggregate highscore list. For pos greater than 1 it is `AggregateHighscores[pos - 2].Score - score`, and otherwise it is 0. The existing comment already calls it the gap needed to pass the next higher entry. When it differs from `lastNextGlobal`, the code does several things: it shows the "next" title only if the value is positive, stores the value, formats it with "#,#" into `nextGlobal.Text`, and flashes the changed colour. Nothing about a time is involved, so the name is simply wrong. I'll rename it to `nextGlobalGap`, which fits the comment.

This is a purely local rename inside one method. The indexing, the comparison against `lastNextGlobal`, the positivity check and the formatting all stay as they are. I'll leave `lastNextGlobal` alone, since it isn't misleading. The related renames elsewhere (`x` to `index`, `text`/`text2`, `f`/`b`, `rangeValue` to `hue`, `side` to `rightSide`) follow the same spirit. No test can observe the change. At most, a build and a quick check that the HUD gap still reads 0 for first place confirm nothing shifted.